The hero reveal animation on the Scarlet Arenas mobile panel sometimes never plays, leaving the hero portraits hidden. It happens when one of the heroes to show has no head-pic configuration, when a bust texture finishes loading without an asset, or when there are no busts to load at all. The panel should always reach the reveal once every portrait load it actually starts has finished, whether or not that load succeeded. If nothing needs loading, it should reveal on its own. A missing or failed image must not block the rest of the screen.

Right now initShowHeros sets downReqCnt to show7ids.Count and loops over that many ids. For an id where getMobHeadPicInfo returns null it skips the load, but the expected count stays the same. onSimpleIconTextureDownloaded only increments downCnt when progress is at least 1, the asset is non-null and the target component still exists. So a missing config entry or a finished load with no asset leaves downCnt short of downReqCnt, and the `downCnt >= downReqCnt` check that starts the reveal never passes. If every id lacks info, no callback arrives at all and nothing starts the reveal.

I want downReqCnt to count loads that are actually started. That means a first pass over show7ids counting the non-null head-pic infos. The load loop then iterates over show7ids.Count instead of downReqCnt, so that texHeros[j] still lines up with the id's position. Busts stay indexed by position among the parsed ids, not by load order. Lowering downReqCnt in the skip branch would also fix the count. I prefer counting up front, because then the value is final before any load can complete. If a load calls back synchronously, it would otherwise compare against a count that is still too high. In the callback, a finished load with a null asset should still count toward downCnt and only skip Util.onSimpleIconTextureDownloaded. When downReqCnt ends up 0, initShowHeros must start yieldInitShow(0.8f) itself, probably the same reveal the callback triggers. The `>=` comparison does not keep extra callbacks from restarting the reveal, since every callback after the count is reached passes it again.

A test should cover four cases. In a mixed list where some ids lack head-pic info, the reveal runs after only the started loads call back. When one load completes with a null asset, the reveal still runs. With an all-missing list, the reveal starts without any callback. In each case each texture lands in the texHeros slot that matches its id's position.